The decrypt path and the MAC helper use a bare literal 32 for the length of the HMAC-SHA256 tag and for the derived MAC key length. The same literal appears in the token validation code. Nothing shows that this 32 means the HMAC-SHA256 hash size. We want that meaning stated in the code, so the values can't drift or be misread, and behaviour must stay the same.

Right now `Decrypt` takes the sealed bytes and treats the last 32 as the MAC tag and everything before them as ciphertext. It compares the tag with `CryptographicOperations.FixedTimeEquals` against `MacOf(key, cipherText)`. `MacOf` derives a 32-byte key through `HKDF.DeriveKey` with the "mac" info and runs `HMACSHA256.HashData`. All three 32s stand for the same thing, the HMAC-SHA256 output size, but only a reader who already knows that can tell. I'll switch them to `HMACSHA256.HashSizeInBytes`, which gives the same value with its meaning attached. I'm not adding a private constant, because the framework already provides the correct name.

The validation class that checks tokens has the same split, compare and `MacOf` pattern, so it gets the same edit to keep the two in step. The output bytes don't change, so existing encrypted strings and tokens should still verify. A round-trip test should encrypt, decrypt and get the input back. It should also show that flipping a byte in the tag or the ciphertext still throws `CryptographicException`, and that data sealed before the change still decrypts.